In the gamepad scrolling code of the customize screen, the local holding the drag panel's x position has a name that says it is rounded, but the value is used raw. Readers may wrongly assume rounding. It should be named for what it actually holds.

GamepadScrollPanels reads customizeDragPanel.transform.localPosition.x into a local called roundPos. It then compares that value with == against minScroll and maxScroll to decide whether to drop the pending equipDelta and flip lastDirection. Nothing rounds the value. The name implies a snapping or rounding step that the code does not perform, and someone reasoning about those equality checks could be misled. I am renaming the local to describe it as the panel's x position and updating both comparisons. Behaviour stays exactly the same.

The other option the name suggests is to actually round the position before comparing. That would change when the end-of-list branches fire, so it is a behavioural decision that belongs in its own change. Whether exact float equality here is robust still needs a separate look. Any test should confirm the end conditions are unchanged: at minScroll with positive equipDelta, the delta becomes 0 and lastDirection becomes "Right"; at maxScroll with negative delta, the delta becomes 0 and lastDirection becomes "Left".